Some code is harder to read than it should be. Two button handlers that open the card-selection dialog store it in a variable named after the screen-light form, which misleads anyone reading them. The scan-size check compares the X×Y product against a hard-coded 4096 instead of the length the code already keeps for the display address array, so the two could drift apart. I want clearer names and a limit taken from one source, with no change in behaviour. This belongs to a wider readability pass.

In btnSaveCommand_Click and btnSend_Click, an FrmSelectCard instance is held in a local called frmScreenLight. It is shown as a dialog, and GetSendCard then fills m_nMode, m_nPort and the first and last indices. The name is only misleading, so I rename it frmSelectCard in both handlers and leave the logic alone. In the numeric-change handler, the guard warns with String68 when (int)numX.Value * (int)numY.Value is greater than 4096. The comment above it ties that limit to DisplayAddr, where 64 × 64 = 4096 passes and 65 × 64 = 4160 is refused. The literal duplicates the array size, and arrLengh is the value the code already uses for that length, so I compare against arrLengh instead.

Before relying on that, I need to confirm arrLengh is really the length DisplayAddr is allocated with. If it holds a different value, the swap would quietly change which sizes are accepted. The comparison stays a strict greater-than, so a product exactly equal to the length is still allowed, which matches the comment. The same pass covers other files with behaviour-neutral edits: redundant casts dropped, temporary variables returned directly, and a port array renamed from Baud to ports.

A test should pin the boundary. 64 × 64 must not raise the String68 warning and 65 × 64 must. Both send paths should still return early on Cancel and read mode, port and indices from the dialog as before.